When one superstar animation follows another of a different type, the earlier animation's ultrasonic tone keeps playing and the new animation's beep is dropped behind it. With the stop-previous-beeps setting on, entering any animation should silence the previous tone, not only reruns of the same type.

In OnEntry, the call to SuperstarsSoundGenerator.Instance.StopCurrentSound() runs only when three things hold: superstarLastAnimation is non-null, its runtime type equals GetType(), and stopAllPreviousUltrasonicBeeps is set. Because of the type comparison, switching between animation types never stops the old tone. The new animation's beep then gets dropped, probably because the generator is still busy with the earlier sound. I could widen the type check, for example to a shared base type, but the flag is meant to mean "all previous beeps", so I will remove the type condition entirely and keep the null check and the flag check.

The assignment to superstarLastAnimation stays after the check. That way the very first entry finds nothing to stop, and I will update the comment to say so. With the flag off, behaviour does not change.

Tests should cover three cases. First, entering a different animation type with the flag set calls StopCurrentSound. Second, nothing is stopped on the first entry or when the flag is off. Third, a same-type rerun still stops the previous tone.